The tests that check weapon upgrades by firing a machine gun and a shotgun twice are hard to read. Each one runs a two-pass loop that pulls the trigger, counts and clears the visible bullets, then raises the weapon level at the bottom of the loop, even after the last pass. It takes careful tracing to see which level each count belongs to. I want each test to read plainly as "fire at this level, upgrade, fire again", with the firing-and-counting routine written once. The expected counts must stay as they are.

Today the machine-gun test sets `machineLevel` to 1 and creates an `int[2]`. A `for` loop then pulls the pad for 60 frames, stores how many bullets in `bulletList` are visible, hides them all, sets `machineLevel` to 2 and waits 15 frames. The shotgun test has the same shape with a 20-frame pull, a move from `shotgunLevel` 2 to 3 and a 5-frame wait. Because the upgrade sits at the end of the loop body, the level actually changes between passes, but it is also set again after the second pass. A reader has to trace the loop to see that index 0 belongs to the lower level and index 1 to the upgraded one.

I will move "pull for N frames, count the visible bullets, hide them" into one static iterator that takes the player, the pad, the frame count and a `List<int>` to append to. Each test then calls it twice, with the level assignment written between the two calls. I am not unrolling the loop inline: that would repeat the count-and-clear lines four times, and a small shared step matches how the menu tests are being tidied with their own helper. That pattern also suggests the harness already runs a nested `IEnumerable` yielded from a test, but I should confirm this before relying on it. A `List<int>` replaces the array because the helper appends rather than indexing. `Assert.Equal(new[] { 3, 5 }, pellets)` should still compare element by element, since xUnit treats both sides as sequences.

The new form no longer waits the extra 15 or 5 frames between the two shots. That wait was probably there to let the trigger release or the fire cooldown settle. I need to check that `pad.Pull` leaves the pad released and that the second pull still starts a fresh burst. Otherwise the counts could move. The tests should keep pinning the same values: 5–7 and then 8–10 machine-gun bullets, and exactly 3 and then 5 shotgun pellets.